Calculation code elsewhere in the project refers to a measurement's unit and formatting under several different names, but this quantity class exposes only one unit property and one formatting method. Those callers cannot compile or share behaviour. Every such name should resolve to this one unit and one formatting routine, so values display consistently.

Right now the class holds a single unit in QMQG. QXY converts an SI value through that unit, and TEQG formats the converted value using "G6" and the current culture, adding the unit symbol only when withUnit is set and the symbol is non-empty. Calculations that refer to the unit as DIQG, OKQG, TIQG, QOQG, VXQG, KOQG or TPQG, or that format through CXY or GEQG, have nothing to bind to. The purpose of these names is unclear. What matters is that they all mean the same quantity in the same metric unit.

I could add separate settable unit fields, but they would drift apart from QMQG. Instead I make each name a read-only expression that returns QMQG, and the two formatting names delegate to TEQG. Changing QMQG then changes them all. I still need to check that the callers compile against these signatures. A test should set QMQG once and confirm that every alias returns that same unit object. It should also confirm that CXY and GEQG return exactly what TEQG returns, with withUnit both true and false, and when the symbol is empty.